In ScanInteractiveObjectSurfaces, the rectangle copy that gets moved into each interactive object's local coordinates is named worldRect. That name says the opposite of what the variable holds, so the collision code is confusing to read. It should be renamed to say it holds local coordinates, with behavior left exactly as it is.

Right now ScanInteractiveObjectSurfaces copies rect into worldRect. For each entry in interactiveObjectList it sets worldRect.X and worldRect.Y to rect's coordinates minus currentObject.Position, then passes that rectangle to ObstacleSurface.ScanSurface. The comment inside the loop already says the rectangle is moved into each object's local coordinates. The variable name says world coordinates, which contradicts it. Anyone reading the code would think world coordinates are passed to ScanSurface. I'm renaming it to localRect so the name matches the comment and the arithmetic.

This is a pure rename. The offset is still computed from the untouched rect on every iteration, the null check on ObstacleSurface stays, and the early return on the first hit stays, so behavior is identical. I'm doing the same kind of cleanup nearby: col0/col1 become deltaX/deltaY, and useGotTransparencyColor becomes detectTransparencyColor. No new test is needed, and the existing collision tests should still pass unchanged.